The Clara warranty modules have no way to record their calls to the Clara API in SisLog. The only logging today is a console line. Support needs each call recorded with its method, headers, endpoint, body, response and severity so that failed integrations can be investigated. The access token must never be written to the log.

Today the base Clara module's only logging is GravarLogInformacao, which writes a console line with the company, dealer, origin and message. Nothing about the HTTP exchange with Clara gets persisted. The request DTO in MelveLin.DTO.Requests.Fabrica.RENNOTIA.Clara already carries SisLogModel, Metodo, RequestHeaders, StatusCode, EndPoint, JsonBody, Conteudo and Severidade. I'm changing Severidade to a nullable EnumListaSeveridades, probably so it can go straight to SisLogSingleton.GravarLogRequisicaoAsync without any string parsing. I'll add a protected helper in the base class that unpacks the model into that call. Derived modules such as the attachments module then log through one place instead of each one touching the singleton. The call is fired asynchronously and not awaited, so logging never blocks or breaks the Clara request.

Headers need care. Serializing the real request headers would put the bearer token in the log. So a second helper returns a fixed JSON with Authorization set to just "Bearer" and Accept set to "application/json". A test should check that this output never contains a token. It should also check that every field of the log model, including a null severity, reaches GravarLogRequisicaoAsync unchanged.